The tab-building loop in the seed showcase tab bar uses a counter named `index1`. That name sits right next to `index`, the selected tab, and the two are easy to confuse. The loop should read clearly and behave exactly as it does now.

The loop walks `tabs` and creates one view per tab through `CreateTabView`. It marks as selected the tab whose position equals `index`, adds each view to `_tabViews`, and records each view's `RectTransform` rect in `pos`. The loop counter is called `index1`, and the selection check compares it against `index`, so a reader has to work out which is the counter and which is the selected tab. That makes `index1 == index` a spot where a swap could slip in unnoticed.

Renaming the counter to `tabIndex` makes each of its three uses, in the `tabs` lookup, the selection comparison and the `pos` write, say what it means. Renaming `index` is the other option, but it probably comes from the method's parameters and may be used further down, so I leave it alone. Nothing about behaviour changes: the bounds, the selection rule and the lambda capturing `tab` all stay as they are. Existing tab-bar behaviour should still hold, with one view per tab, only the tab at `index` selected, and `pos` filled in order.